Building width or height dimensions for hosted elements sometimes throws partway through the priority loop, and the whole dimensioning run for the assembly fails. Any chains already built before the failure should still be returned in the usual reversed order, so one problem element does not stop the rest of the drawing being dimensioned.

Both the width routine (the one that fills topDimensionsResult) and the one that fills leftDimensionsResult get their settings from MainElementPriorities.ToSidesPriority, the width one passing false and the other true. Each then loops over those settings and, for each enabled one, builds dimension chains into the result lists. After the loop the lists are reversed, because callers that stack chains rely on the last processed priority coming first. Right now any exception inside the loop escapes the method, and the chains already collected are lost. I don't know which setting or geometry case throws, and it probably differs from one element to the next.

I plan to wrap each foreach in a try with an empty catch, placed right after settings is computed and closing before the Reverse calls. That way partial results still go through the same reversal and return path. Catching per setting would keep more chains, but it would split the loop body and make the nesting inside harder to follow. So I'm catching the whole loop for now, and I accept that the later priorities are skipped after a failure. The empty catch hides the cause, so it should probably be logged later. A test should force a failure on a later setting and check that the chains from the earlier settings come back in reversed order.